The onsite password screens and the code that talks to the onsite server each look up configuration keys and display text through a different holder. One screen uses Config.ConfigId and StringResource, a sibling uses fa.A, another uses AppDefine.ConfigKey and AppDefine.StringTable, and the request code uses DataCommon.CommonConfig and MessageResource. This makes the code hard to follow, and it is easy for two screens to drift apart on the same setting or message. All of these screens should use one shared place for setting keys and one for localized strings. Every key and message must behave exactly as it does now.

In this screen, pressing the button re-reads the onsite number and the temporary password into StringBuilders. Each read is limited to the buffer's capacity, which the comment gives as 32. The keys for those reads are Config.ConfigId.ONSITE_MYNUMBER and ONSITE_PASSWORD. After a successful change, ConfigSetValue writes the new password under the same key. Every visible string goes through StringResource.getString: the validation messages, the IF3_5 server error built from response.errCd, the back-button captions chosen by the parent's name, and the error dialog for a menu login with no user type. The main form comes from Program.GetMainForm. None of this is wrong on its own. The problem is that sibling files reach the same settings and text through other names: fa.A, whose name says nothing about what it does, AppDefine.ConfigKey, AppDefine.StringTable, DataCommon.CommonConfig and MessageResource.

I want one path for settings and one for text. My plan is to route setting keys through LogArchive.SettingKeys and string lookups through LogArchive.Localizer. I then change every caller in this file and in the siblings to use them. The calls keep the same shape: ConfigGetValue still takes a key, a buffer and its Capacity, ConfigSetValue still takes a key and a value, and getString still takes the same key string. Only the owner of the key or lookup changes.

Another option is to pick one of the existing holders, for example StringResource, and have the other files use it. I don't like that. Each existing name carries a meaning tied to the place it came from, and fa.A says nothing at all. Moving everyone onto one new, clearly named pair is easier to review than choosing a winner among the old names.

Program.GetMainForm needs care. Once the namespaces move around, a bare Program may no longer resolve, or may resolve to something other than the form owner. So I plan to qualify it as fa.Program.GetMainForm in both places it appears here. Why the fa namespace holds the program entry is unclear to me. I should check that fa.Program is really the same class these calls reach today.

The main risk is that a key resolves to a different entry than before. ONSITE_PASSWORD is read here, written here after success, and read by the remember-password screen. If the new holder maps it to a different name, a changed password would silently stop being found. AUTHENTICATION_ID in the request code and PASSWORD_OMISSION need the same check. For text, the dynamic keys matter most: "VALIDATION_ERROR_" + errCd + "_IF3_5", the "_IF3_9_PW1" variant, and the HTTP format strings used with string.Format. The new localizer has to find every one of them, and the format placeholders must still match. I also need to look at whether the old holders read from different resource tables. If they do, the new localizer has to cover all of them. Some using directives, such as pritaFen.Common and pritaFen.Ctrl, may become unused and can be dropped wherever nothing else needs them.

Tests should cover the following. Writing ONSITE_PASSWORD through one screen and reading it through another gives the same value. The read limit still cuts at the buffer capacity. Each message key used here returns the same text as before, including the prefixed validation message and the three back-button captions. An unknown errCd behaves the same as it does today. The error dialog on a login with no user type still opens with the main form as its owner.